In this ValdaVo component, the private fields that back the paint listener and the EventsClicked event have opaque two-letter names, `bm` and `bn`. Anyone reading InitializeEventHandlers or OnEventButtonClicked has to trace back to the declarations to learn what each field holds. Give them descriptive names so the event wiring reads clearly, with no change in behaviour.

The class declares two private event fields, `bm` (a PaintEventHandler) and `bn` (a ScenEdit.EventsClickedHandler). Their add and remove accessors live in MyPaintEventListener and the public EventsClicked event. InitializeEventHandlers assigns `bm` a handler for OnFrameIconComponentRedrawn and subscribes it to Paint. OnEventButtonClicked checks `bn` for null and raises it with `this`, a new EventArgs, and an empty string. The logic is fine; only the names are meaningless. I'll rename the fields after the events they back: `myPaintEventListener` and `eventsClicked`, the camel-case forms of the accessor names. That keeps each field and its accessor easy to pair without clashing on case.

I'm not touching the property-style accessors, the null-check raise pattern, or the field initializers. Swapping the raise for a null-conditional invoke, or removing the backing fields in favour of field-like events, could be done later, but here I want a pure rename. Both fields are private, so only references inside this class need updating: the accessors, InitializeEventHandlers, and OnEventButtonClicked. It's still worth a project-wide search for `bm` and `bn`, in case reflection or a partial class uses them. Testing only needs to show that Paint still redraws the icon and that clicking the event button still fires EventsClicked subscribers with an empty string.